The wrapper load test for a file with bad section values only checks that the first report is an InvalidConnectorPosition. A separate service-level test covers the full report sequence and the surviving good connector. That is the same ground tested twice. I want one wrapper test that pins down every report in order and confirms the good connector is still read.

Today the wrapper test loads the file through FuplaModelServiceWrapper and asserts that the result is not null. It then checks that reports[0] is an InvalidConnectorPosition and asserts that report's message and file name. Another fixture loads the same bad-values content directly through FuplaModelService.LoadFuplaFile. That test asserts the full sequence: InvalidConnectorPosition, InvalidConnectorIoType, InvalidCommentDefinition, InvalidLabelDefinition. It also asserts that exactly one Connector survives. I fold those assertions into the wrapper test and delete the service-level one, so the coverage lives in a single place.

I keep the result in a FuplaFile local instead of asserting not-null. Counting its connectors already fails if loading returns null. CollectionAssert.AreEqual on the report types checks both the order and the count, so any extra or missing report fails the test. The existing message and FileName checks on the first report stay. The test now needs System.Linq for Select and Count, which I still need to confirm is imported in this file.